The portal validation code is hard to read and review. Several locals have misleading names. Values called "dotProduct" or "a1Dot" actually hold angles in degrees. The "aToB" and "bToA" direction vectors point the opposite way to what their names suggest. A ray direction called "front" is sometimes the portal's back. Doc comments still carry a stale "NEW SYSTEM" label. I want these names and comments to say what the values really are, with no change in how portals are accepted or rejected. That way the facing and obstruction rules can be checked by reading them.

The validator checks portal alignment in three modes: front-to-back, back-to-back, and the default front-to-front. It does this twice, once in the early-return path that sets an errorMessage and once in CanPortalsConnectYaml, which collects ValidationError entries. Both use Vector3.Angle, which returns degrees from 0 to 180. The results are stored in variables named dotProduct, a1Dot and a2Dot. Anyone reading "dotProduct > toleranceAngle" could think a cosine is being compared to a degree value. That would make the back-to-back test, Mathf.Abs(180f - dotProduct), look wrong when it is actually correct for an angle.

The direction names are worse. aToBDirection is computed as portal1Pos minus portal2Pos, so it points from portal 2 to portal 1. bToADirection points from portal 1 to portal 2. Only the comments say this, and they contradict the names. I'll rename them to portal2ToPortal1Direction and portal1ToPortal2Direction. The facing angles become portal1FacingAngle and portal2FacingAngle, and the forward-to-forward comparisons become forwardAngle. With that, "portal 1 forward against the direction to portal 2" reads directly off the code. In the obstruction raycasts, front1Dir and front2Dir hold either forward or back depending on portal1CheckFront and portal2CheckFront, so checkDir1 and checkDir2 are more honest. I'm renaming rather than restructuring, for example into a shared helper for both alignment paths. The goal is reviewability with zero behavioural risk, and merging the two paths would change how errors are reported, which deserves its own change.

There is one small non-rename. In the front-to-front branch of CanPortalsConnectYaml, target2Forward is recomputed as portal2Rot * Vector3.forward. The sibling branches already use portal2Forward, so that value is in scope. I'll drop the duplicate and use portal2Forward. It is the same quaternion times the same vector, so the angle is identical. The "NEW SYSTEM" tags in the summaries of the class, GetAllValidationErrors, CollectTerrainDistanceErrorsYaml and CanPortalsConnectYaml come out. The rest of each sentence about per-portal YAML config stays, since it is still accurate.

Edge cases must behave exactly as now. When both positions coincide, normalized yields a zero vector and Vector3.Angle returns 0 for it, so front-to-front passes on direction. The renamed variables keep that, and the existing comment stays. The tolerance clamp to the 0–180 range and every comparison operator stay untouched. The error strings "Portals must be aligned front-to-back", "Portals must be aligned back-to-back", "Portals must face each other" and "Portal {side} is obstructed" keep their text. The "Target: " prefix on the second portal's obstruction message is left as it is.

The same kind of cleanup belongs in the neighbouring code I'm touching alongside this. In the image cache, the pose string named s becomes poseKey in both lookup and store. Its format and the MD5 hashing must not change, or existing cache entries would miss. In Live, the out variable main, which is the mod's portal Renderer component, becomes targetRenderer. Nothing else should need to change, since these are all locals. I'll still build to confirm that no other scope refers to the old names.

A test should pin down behaviour, not names. Take the examples already in the comments. With tolerance 15, forwards 170 degrees apart pass back-to-back and 150 apart fail. With tolerance 30, portal 1 aimed 20 degrees off the line passes while portal 2 aimed 40 degrees off fails front-to-front. Coincident positions should pass the front-to-front direction check. Run each of these through both the errorMessage path and GetAllValidationErrors, and check that the messages and ErrorType.Facing entries are the same in both.